The Containers tab and grid that the game adds to the character inventory does not behave like the other inventory grids. Clicking a bottle's slot pops up a context menu. The tab may not show its hint on hover. There may be no cell to drag a bottle onto to move it within the grid. It should work like the built-in categories, and a test should prove it.

Today the gameplay setup builds the Containers page by hand. It makes a LabelButton tab with a Ping, a view under Backpack, and for each cell an Image named Cell_x_y and a slot named Slot_x_y. Each slot's onClick calls inventory.SetupContextualOverlay(slot, true), so a left click opens the contextual overlay. The built-in grids don't seem to do that. The hand-built tab probably lacks the hover label the others carry, and the cells may not take a drop. The trouble is this one-off copy drifting from the shared layout. Patching the extra wiring into the loop would only keep the drift going. I'd rather reuse the same category-page builder the other grids use, CategoryPage. It returns an InventoryCategoryDescriptor; I add its categoryButton to the tab list and hook OnRefresh(category) on its click. The builder itself still needs a look to confirm it produces the hover text and drop cells.

In the tools test I pin down four things. After clicking Slot_0_0 and hovering Categories/Containers, the Hover label reads "Bottles and what else holds a liquid". No Context/Expanded/Cancel button appears. Dragging Slot_0_0 onto Cell_2_0 yields Slot_2_0. Filling at the river then drags from Slot_2_0, so the existing fill check still runs.